The handler that runs when the user tries to close the scan window looks up views and windows by raw string literals such as "scan_progress", "enhancement_progress", "scan_name_file", "scan_repeat", "window_scan", "window_cancel" and "window_main". The same literals are repeated in the scan jobs and the launch code. One typo or rename silently breaks a lookup, and nothing catches it at build time. The same view and window names should come from one shared definition across the codebase, so that a mismatch is caught instead of quietly failing. Close-window behaviour must stay exactly as it is.

OnTryCloseWindowScan checks which view is showing on the scan window and acts on it. If the scan progress view is showing and a job exists, it cancels scanning. If the enhancement progress view is showing and cancellation is not already in progress, it opens the cancel window with CancelEnhancement. If the name-file view is showing, it resets that view with false, hides the scan window and shows the main window. If the repeat view is showing and a job exists, it finishes scanning. Every one of these lookups passes a hand-typed string. The scan job classes and the launch code type the same literals again, so a single view name lives in many places with nothing tying them together.

I'll use the UiViewName and UiWindowName members the scan jobs and launch code are moving to, such as UiViewName.viewScanProgress and UiWindowName.windowScan. A log line in the launch code already writes "ShowView(UiViewName.viewScanProgress)", so that naming is expected. Constants catch typos at compile time and make renames a single edit. An enum was the other option, but it would probably mean changing the UiManager signatures. Keeping string-valued members leaves GetIsViewShownOnWindow, ShowView, ShowWindow and HideWindow unchanged. That is an inference about how those members are defined, so I still need to check their declarations.

This is a pure substitution. The branch order, the null checks, the isCancellingEnhancements guard (which still assumes a job exists) and the parameters passed all stay the same. The risk is a constant whose value differs from the old literal. "window_enchancement_progress_main_window", with its misspelling, is one to watch, and each value should be confirmed against what the views register under. A test should open each view on the scan window, call OnTryCloseWindowScan, and confirm the same action runs as before: cancel, cancel dialog, return to the main window, or finish.